Winning a level from the level map doesn't move the map on properly. Beating level 9 leaves level 10, the last one, never shown as the current level. After a boss duel won from the map, the boss picker doesn't reliably scroll to the right head on its first showing. The map should open the next level after every win, including the last, and this should be covered by tests.

In LevelCtrl the finished level, mLevelDic[bestLevel-1], is marked Actived. The next one is marked Activing only when bestLevel < staticLevelData.Count. After winning level 9, bestLevel becomes 10, the check fails, and level 10 is never offered. The keys look like level numbers, so the bound should be <=. I still need to confirm that mLevelDic really has an entry at Count before relying on that.

In ChooseBossView, Spring(Config.level) runs straight from Show. On a first Show the carousel builds its heads in Start and centres the first one in LateUpdate, which undoes the scroll. Waiting two frames in a coroutine is simpler than changing PersonHeadContainer's own ordering. I'm also pulling the star calculation and record-keeping in GameManager into RecordLevelWin, which returns the stars, so that win bookkeeping sits in one place. Its behaviour stays the same: thresholds are checked from highest down, beating the furthest level appends a record, and a replay keeps the higher score and stars.

The tests should cover the whole path. The map-level test continues past the start: it taps through the boss's opening words, drops playerTwoHp to 1 and makes a move. It then goes next, back and into level mode again, and asserts that level 1 is actived, level 2 is activing, and the saved bestLevel is 2. A second test starts fresh at level 9, plays until LevelModeEndView, returns to the map and asserts that level 10 is activing.